The simple filter editor no longer builds against the reworked filter model and Active Directory library. The filter target types, filter options, value types and AD object types it uses have been renamed or dropped, and the editor needs to catch up with them.

There is also a behaviour bug. If several object classes are ticked and no inheritance or advanced-view condition is set, the saved filter ends up requiring an object to be, say, an organizational unit and also a container or user. Nothing can match that. Ticking several classes should match objects of any of them.

The dialog builds its filter in two lists, ObjectConditions and PermissionConditions, and reads them back in Window_Loaded to tick the right boxes. Every condition it creates names a FilterCondition.FilterTargetType member, and those names have changed. ObjectIsInheritingPermissions becomes ObjectInheritsPermissions, and IsAdvancedViewOnly becomes ObjectShowInAdvancedViewOnly. AccessControlEntryIsAllow becomes PermissionAllowOrDeny, AccessControlEntryIsInherited becomes PermissionIsInherited, AccessControlEntrySecurityPrincipal becomes PermissionPrincipalUsername, and AccessControlEntryPermission becomes PermissionIndividualPermissionItem. The permission label uses FilterExpectedValueType.IndividualPermissionType in place of Permission. The browse button uses AdObjectType.WindowsGroup in place of Group. The sibling dialogs are being updated the same way, so I rename one for one here.

The group options need care. Until now, AllGroupsChk stored NestedGroups and DirectGroupsChk stored AllGroups, and that second name was misleading. The new names are CheckAllGroupMembers and CheckDirectGroupMembers, and they say what the options mean. I map AllGroupsChk to CheckAllGroupMembers and DirectGroupsChk to CheckDirectGroupMembers. Window_Loaded must keep its current behaviour: the direct option ticks only DirectGroupsChk, and the all-members option ticks both boxes. I also rewrite the comment that warns about keeping the save and load sides in step, because it names the options.

The permission loop in Window_Loaded has several "Do nothing" arms for types the simple dialog never writes: AccessControlEntryAllowFullControl, CanWrite, IsExplicitForAccountOnObject, HasApplyOption and SecurityPrincipalIsReplicationInbound. These members are probably gone from the enum, so I drop the arms rather than guess at renamed equivalents. Any type without an arm still falls through with no effect. I keep the ObjectInheritsPermissions arm in that loop as a no-op. I also qualify SelectAdObjectDialog fully as Prinovan.ActiveDirectory.Dialogs.SelectAdObjectDialog, as EnterStringDialog already does, so the reference resolves whatever the imports are.

Now the real defect. When BuildFilter adds no inheritance or advanced-view condition, ObjectConditions is still empty when the classes are handled. The first ticked class then becomes a top-level ObjectClass condition, and the remaining classes go into a group. That group is added without setting OperatorToPreviousIsOr, so it probably defaults to AND with the first class. The result is "organizationalUnit AND (container OR user)", which cannot match any object. The fix is to set OperatorToPreviousIsOr on the group only when ObjectConditions(0) has type ObjectClass.

I prefer that check to always using OR. When an inheritance or advanced-view condition comes first, all the classes sit inside the group, and that group must stay AND-joined so it narrows the inheritance condition rather than widening it. Testing the type of the first condition tells the two layouts apart without any extra state. I also need to check when the group is created at all, for example when only one class is ticked. I should also confirm that Window_Loaded's class handling is not confused by the OR flag when a saved filter is reloaded.

Tests should cover three cases. With OU, container and user ticked and no other object condition, the first condition should be ObjectClass "organizationalUnit", and the following group should have OperatorToPreviousIsOr True and hold container then user. With an inheritance condition set, all three classes should be in the group and its flag should be False. On the permission side, a round trip through BuildFilter and Window_Loaded should restore exactly the ticked boxes for the direct-only and all-members options, as well as for allow/deny, inheritance and the selected permission.